The completion-list type used by the language service is called `SuggestionCollection`, but it does more than hold suggestions. It searches and ranks entries against typed text, and it is also used for fuzzy matching in symbol search. The name hides that role. Its accessors also read awkwardly: callers write `GetAllItems()` to index into the list and use a static `Match` that reads like a boolean test but actually returns a match kind. The type and these members should get names that say what they do, and every consumer should be updated, with no change in completion or symbol-search behaviour.

Today `SuggestionDeclarations` keeps a lazily built `SuggestionCollection` in `_Collection` and exposes it through the `Collection` property. `GetName`, `GetGlyph` and `GetDisplayText` each call `Collection.GetAllItems().TryGet<ILimitBase>(dwIndex)`. `GetBestMatch` passes `SuggestionCollection.MatchMode.Filter` to `CheckBestMatch` and reads the matched suggestion's index and the first-match flag. `CreateCollection` builds the object from `dataSource` when `dataSource.Properties` is set. Before that it may repair a bracket mismatch when a view is supplied, and the doc comment notes this repair is skipped when the object is created on first use. Otherwise it builds an empty instance from a `SegregatedSortedSuggestionCollection` over an empty `ILimitBase` array.

Nothing here is broken. The problem is naming. This type is the thing that searches completions, and the symbol search session already calls its static matcher on file names and symbol names. Calling it a "collection" and exposing items through a getter method misdescribes it. I will rename the type to `CompletionSearcher`. `GetAllItems()` becomes an `Items` property, which should presumably return the same list so that `TryGet` indexing stays identical. The static `Match` becomes `GetMatchType`, since it returns a nullable `MatchType` that callers default to `None`. The nested `MatchMode` and `MatchType` enums keep their names and move with the type. I am doing a straight rename rather than adding a wrapper or alias. A wrapper would leave two names for one concept, and the old name is the source of the confusion.

The fallout is mechanical but spread out. In this file that means the field type, the property type, the `CreateCollection` return type, both constructor calls and the `MatchMode` qualifier. `CharacterInputEditor` takes the buffer as a constructor parameter and forwards it to its base, so that signature and the base type's constructor both need the new type. `SymbolSearchSession` compares `MatchType` values with `<` to track the best match, so the enum's ordering must stay intact. Other references to `GetAllItems` or `Match` elsewhere in the project still need a search.

No behaviour should move. A test should pin down that `GetBestMatch` with the filter mode still returns the same index and first-match flag for a known word. It should check that out-of-range indices still produce null names and the default glyph, and that symbol search still ranks exact, prefix and fuzzy hits in the same order.